Today a corrupted saved-character file makes the character system fail while it is being built, so every page that depends on it breaks. Such a failure should show up as a start-up error instead. Opening a new window must not duplicate characters already listed.

Right now the CharacterSystem constructor walks every folder under BelvirexPath.StorageFolderPath and deserializes each character file it finds. If one file is damaged, the constructor throws. Then every page that injects the system fails to resolve it, and the user never sees one clear error. I want loading moved into a public LoadCharacters method. BelvirexFramework.InitBelvirex will call it before it logs the loaded count, so a bad file surfaces during start-up. Start-up runs again for each new window, though. A plain add would then double the list. So under listLock I add a character only when none with the same StorageKey is listed yet.

Tests that use new CharacterSystem() to simulate a reload must now call LoadCharacters themselves. The restart test in CharactersTests must run InitBelvirex before it reads the list. A test should check that loading twice keeps both the count and the existing instances.